In a close-up, using an inventory item on the main sub-hotspot, where the item has no action, plays the forbidden refusal straight away. It does this even when the item has rows on the hotspot's OnOpen sub-hotspot, which then run as well. The player hears a refusal and then sees the item work. An item with rows on the OnOpen sub-hotspot should just run them, with no refusal. An item with rows on neither should get the forbidden feedback exactly once. The refusal should never contradict an action that actually happens.

In MAUWorld, when an item is used and the current hotspot's main sub-hotspot has no action for it, the else branch calls _item.ShowForbidden() right away. The existing comment admits the problem: the OnOpen search that follows may still find an action. So for a desk whose Desk_Desk has no key rows but whose Desk_OnOpen does, the forbidden sound plays and then A01_Desk_OnOpen_Key_1 runs.

My fix narrows that branch to an else-if. It shows forbidden only when the current hotspot's entry in HotspotsDictionary has no key named currentHotspot.Name + "_OnOpen". If an OnOpen sub-hotspot exists, the decision is left to the OnOpen search. That search probably refuses on its own when it finds no rows, and that is what keeps the "forbidden once" half working. I still need to confirm it does this. The alternative would be to compute the OnOpen result first and then choose. That is a larger reshuffle of this block than guarding the early call, and the guard keeps the behaviour for hotspots with no OnOpen sub-hotspot exactly as it is now. I drop the stale comment because it no longer describes the code.

The test builds a desk with a "Desk" and an "OnOpen" sub-hotspot and a close-up, then opens it. It sets SoundController.ForbidenClip to the loaded Forbidden clip so that playing sources can be matched. It then asserts two things. First, clicking Key plays only A01_Desk_OnOpen_Key_1, and no source with that clip is playing. Second, after dismissing, clicking Note leaves exactly one playing forbidden source. That second check catches both a missing refusal and a doubled one. A small helper gathers the AudioSources under the sound controller whose clip matches and which are playing.